Under Mono, forms embedded in a window as tabs (non-top-level forms, such as tabs created in the window's constructor) end up disabled. ShowDialog disables them together with the other open windows. Once the window is shown, their controls, for example the grid in a tab, stay unusable. These embedded forms should behave like ordinary controls of the shown window.

Today `Forma_Shown` only calls `ZamknijSplash()`. Nothing touches the forms embedded in `forma`. Under Mono, ShowDialog probably disables every open Form to make the dialog modal. An embedded Form with `TopLevel = false` is still a Form, so it gets caught in that sweep, and when the window is shown it stays `Enabled == false`. I don't want to change how dialogs are opened. Instead I re-enable, once the window is shown, any non-top-level Form under it that is still disabled.

This needs a recursive walk over `Controls`, because tabs are probably nested inside TabControl/TabPage. I only set `Enabled = true` on forms where `!TopLevel && !Enabled`, so real top-level windows and already enabled forms stay untouched. I also guard against a null parent. One edge case: a tab form that someone disabled on purpose before showing would also get enabled. A test should open a window with a grid inside a tab and check that `FindForm().Enabled` is true on the grid's form.